The app test classes ReturnLifeCycleTests, TransferImportTests and StartTests each copy the same long startup sequence. Each one writes its own WntaConfiguration.xml, registers the services PerformStartup would register, builds the use cases and waits for the engine runtime. When startup changes, all three copies have to be kept in step. I want one shared start routine that each test calls with its own folder and configuration items.

Right now the ReturnLifeCycleTests constructor does several steps by hand. It creates its folder and writes a WntaConfiguration.xml with the returns folder and the 1040 form set entry, then points ConfigManager.ConfigDirectory at that folder. It calls UseCases.RegisterServices and registers the alert, authentication and cloud store services with Ioc. It builds UseCases, initializes the shutdown manager and starts runtime creation. After that it polls up to 100 times at 50 ms for TaxDataModelService.Instance.ActiveRuntime and then sleeps another 500 ms. StartTests has the same sequence with the same 1040 configuration, and TransferImportTests has it with extra items. Because StartTests already documents why PerformStartup can't run under Mono, it is the natural place for a static StartProgram(folder, configuration, lifeCycle) helper. The helper takes the configuration items as a string, and StartTests also holds the shared 1040 form set item as a constant.

The configuration only differs in the items that follow the returns folder, so I pass those items instead of a whole document. The helper wraps them and adds the returns folder itself. This class passes Form1040 and its own lifeCycle, and keeps the returned UseCases. Everything that comes after, such as the Save As setup, stays as it is. TransferImportTests must still reset the cached W21099 template id before calling the helper. The existing tests should pass unchanged, and they are what shows the shared start behaves like the copies did.